Two timing bugs need fixing. A burn whose duration is not a whole number of ticks, such as 2.5 s at one tick per second, should stop after three ticks. Today it should not keep burning. In the spawner, when one wave entry or a whole wave runs out, for example a single minotaur or the last wave's single harpy, the other entries should keep spawning on their own timers. Today that case can break spawning or throw. Both need regression tests.

The existing burn test only uses durations that divide evenly into ticks. I extend it right after the current checks. Health is 112 − 31 at that point. I start a burn with `StartTimeDamage(5, 2.5f, 1, 0, 0)`, wait 6 seconds, and assert that exactly 15 more is lost, which is three burns of 5 and then nothing. The cause is probably in how `Health2` decides the burn is over, perhaps a check that only a whole number of ticks can meet. I still need to confirm that in the code. The long wait matters: it shows the burn actually stops, not just that it reached three ticks.

For the spawner, I build a `SpawnPoint2` by hand so the test controls the setup. Its spawn point is the scene's "Spawn Point". Round one has a one-count `Mino1` entry and a four-count `Kentavr1` entry. Round two, the last round, has one `Harpy`. The one-count entries and the last wave empty in the first spawning frame. That is the edge case where removing finished entries or advancing past the final wave probably goes wrong. The centaurs start a frame later and come 1.5 s apart, so after 1.8 s exactly two should be in `onSceneUnits`. I also assert that no log line starts with "Exception in SpawnPoint2", so a swallowed exception cannot pass unnoticed. The test needs `System.Collections.Generic` for the lists. The fix belongs in `SpawnPoint2`'s per-entry bookkeeping, and I still need to look at it.